Boss intro sequences are supposed to play a sound at each of their steps: once after the fade-in, at the animation hooks, and when the UI appears. The sequence view's animation hooks, such as the one for Drake, already ask for these sounds, but no mapping from boss and step to a clip exists yet, so the sequences stay silent. Each boss should play its own clip at each step. A step a boss has no clip for should play nothing, with no error.

Today the sequence view's animation hooks ask for a sound by boss and step. DrakeSound, for example, calls SequenceBossSound with BossType and step 2. Nothing in this file turns that request into a clip, so it probably does not build or play anything. The sounds live in the UISoundType enum under DefineSound.UI, which this file does not import yet. I need to add that using and write the method itself as a private member of the partial class.

I will build a small per-boss array of UISoundType values and index it with step minus one. A naming scheme that builds the enum name from the boss name and step and parses it looks shorter, but it breaks. The boss type is Fantars while the clip is Sequence_fantaras. Phaethon and Drake each have a single clip with no step number. So an explicit switch over SequenceBossType is clearer and fails at compile time instead of at runtime.

There are a few edge cases. Kraken has only two clips, so step 3 must fall outside the array and play nothing. Phaethon and Drake play from their own hook at step 2. Their first slot holds UISoundType.None and the array is only two long, so step 3 is out of range for them too. A boss type not in the switch leaves the array null, and steps of zero or less are rejected by the bounds check. I still need to confirm that SoundMgr.PlayUISound treats None as a no-op, because step 1 for Phaethon and Drake will pass it in.

A test should check each boss and step against the expected clip. It should also check that Kraken step 3, Phaethon and Drake at steps 1 and 3, an unlisted boss, and a zero step all play nothing.